The zip helper methods in this library are hard to read because their local variables have vague or garbled names. In UnZipFile the return value is held in `strvalue`, the first-level folder is kept in `DirectoryPath`, and the read count is `size2`. In DirectoryToZip the file list is called `filenechuanmes`, and `tempfile` holds entry names in two places. Please rename these locals so each name says what the variable holds. The methods must keep exactly the same behaviour, signatures and return values. The goal is to make the code easier to maintain and review.

This is a naming cleanup across the compression and extraction routines. In the zip-building loop near the top, the entry name is taken as the part of `file` after the last `Separator` in `staticFile`, stored in `tempfile`, and passed to `new ZipEntry`. DirectoryToZip does the same kind of thing with `System.IO.Path.GetFileName(file)`. In both places the value is the name of a zip entry, not a temporary file, so I'll call it `entryName`. Its file list, `filenechuanmes`, is unclear as a name; it holds the result of `Directory.GetFiles(path)`, so `filePaths` fits.

UnZipFile is where names matter most. `strvalue` starts as a single space and is reassigned to `fileName` only in the branch that handles a file with no directory. The method then returns it. The existing comment already says it returns the name of the last root-level file, or a single space. `lastRootFileName` states that directly. `DirectoryPath` is a poor name because it reads like a full path and looks close to `directoryName`. It is actually `Path.GetDirectoryName(theEntry.Name)` cut back to the first folder level plus a trailing separator whenever `Separator` appears. `topFolder` names that and makes the later `directoryName == topFolder` comparison easier to follow. In the copy loop, `size2` holds the result of `s.Read`, so `bytesRead` says what it is.

I considered going further, for example by reworking the loops, wrapping the streams in `using`, or changing the single-space sentinel. A comment notes that DirectoryToZip closes its stream only after a successful write. Changing any of that would alter behaviour, and this change is meant to be a pure rename that is easy to review. So initial values, conditions, Substring arithmetic and the initial 2048 assigned to `bytesRead` all stay exactly as they are. Only identifiers change, along with the comment that names `DirectoryPath`, which now needs to refer to `topFolder`.

The edge cases are about mistakes in the rename itself. Every occurrence has to change consistently, including the four uses of `DirectoryPath` in the Substring expression and in the path-building line. None of the new names may collide with or shadow something already in scope. `entryName` is declared inside two separate methods, so those don't clash. In UnZipFile the new names need to stay distinct from `path`, `fileName`, `directoryName` and `fileDir`. `topFolder` sits right beside `directoryName`, and confusing the two would silently change which path gets built.

No other file should need changes, because these are all locals and no public signature changes. Since nothing public changes, callers are probably unaffected, though a quick search for the old names is cheap. The Chinese comments refer to concepts rather than these identifiers, so they can stay as they are.

Tests should lock in existing behaviour. Zip a folder, then unzip it, and check the extracted file contents and layout. Check that UnZipFile returns the last root-level file name, or " " for an archive with only nested entries. Check that files two folders deep land under `fileDir + Separator + directoryName`, and that files one level deep land under the first folder without a trailing separator. Check that DirectoryToZip stores only top-level file names.